In the part-tracking detail form (SeguimientoRepuesto), the summary line shows the ordered and received quantities as raw database values. Whole numbers can come out with trailing decimals or noise, such as "5.0000", and this looks odd next to the neatly formatted dates. The quantities should read cleanly: whole numbers with no decimal part, and fractions with at most two decimals.

Right now `lblCANTIDADES.Text` builds the sentence from `dr("CANT_PEDIDA").ToString` and `dr("CANT_RECIBIDA").ToString`. The dates in the same line already go through `Format(..., "dd/MM/yyyy")`, but the quantities come out however the column's type turns into a string. The column is probably decimal or float, so a whole quantity can show trailing zeros. I want a numeric format that drops the decimal part when there is none and keeps up to two places otherwise. `Format(CDbl(...), "0.##")` gives that, and it follows the `Format` style the line already uses. Converting to Double first makes the numeric pattern apply no matter which numeric type the reader returns.

One edge case needs care. `CDbl` throws on DBNull, so a null CANT_RECIBIDA (nothing received yet) or a null CANT_PEDIDA would now break loading the form. I need to check whether these columns can be null, and default to zero or guard if they can. The decimal separator will follow the current culture. The movement grid fills its CANTIDAD from the raw value and I leave it as it is. A test should check that 5 shows as "5", 2.5 as "2.5", and 1.256 as "1.26".